When a push/pop section is never disposed, its finalizer still pops the stack. That pop runs on the finalizer thread at an unpredictable time and touches the control from the wrong thread. Undisposed sections should leave their push in place, and only an explicit Dispose should pop.

Right now Dispose(bool yInDispose) in PELMETRAStackPushPopSection ignores its argument. Under _disposeLockObject it pops _stack whenever _popped is false. So the finalizer, which calls Dispose with false according to the surrounding comments, pops once if the user never disposed the section. The pop reaches into the control from the finalizer thread at a time nobody controls. That is worse than a leaked push, because a stuck push is at least deterministic and visible. I'll add yInDispose to the condition so that only an explicit Dispose pops. The _popped flag still makes a second Dispose a no-op, and I'll fix the doc and flag comments to match.

The layout stack section and the list view's updating, selection and expand-state sections use the same pattern, so they need the same guard. Otherwise the behaviour is inconsistent. Tests should check two things: explicit Dispose pops exactly once, even if called twice; and a section that is abandoned and then finalized leaves the stack pushed.